When a fighter with skill 269 drops to zero HP during an attack, the skill's check is run on the player's own unit (Mystuff/Stuff), even when the fighter who fell is the enemy. The check should apply to the fighter who actually dropped, on either side.

In the damage loop, after each hand's damage is added up, there is a check on Provider.HP. If it is at or below zero and Provider.skills contains 269, the code runs CheckSkill269. It does this before that hand's damage is applied. The bug is in the arguments: it passes Mystuff and Stuff. The condition tests Provider, but the skill then acts on whatever Mystuff points at. When the enemy is the Provider and owns 269, the wrong unit is probably revived or changed, and the enemy's own effect never fires.

The fix is to pass Provider and ProvGO, which is the pair the nearby ShowSkill and ShowGetHurt calls already use. That keeps the skill tied to the same fighter that the condition tested. The second HP check right after it should then see the updated HP. The comment above the check also needs rewording so it no longer describes the old behaviour. A test should make an enemy with 269 fall while attacking and confirm that the skill acts on the enemy, not on the player's unit.